This view model file still imports namespaces it no longer uses: the client Handler and Messages namespaces, the services Helpers and ServiceLogic namespaces, and a SendTabbedMessage alias. As those namespaces are reorganized, the stale imports stand in the way of a clean build. The file should keep only the imports it actually needs.

The file opens with imports for Jalranor.SecretarySystem.Client.Handler, Jalranor.SecretarySystem.Client.Messages, Jalranor.SecretarySystem.Services.Helpers and Jalranor.SecretarySystem.Services.ServiceLogic, plus an alias of SendTabbedMessage to the client Messages type. Other files in the client are being cleaned up too. In those files some message namespaces are dropped, shared selection state now lives in a StateManager in Client.Helpers, and enum members are renamed. Directives or aliases that point at namespaces being moved or emptied would probably break compilation, or at least keep dead coupling to the services layer. I plan to delete these lines rather than redirect them, because the rest of the file looks like it doesn't need them.

The other usings stay, because the drag-drop, Caliburn, enum and Data.Local types are still referenced. Before deleting anything I still need to search the class body for SendTabbedMessage, handler types or service-logic calls that would lose their namespace. The test is simply that the project builds and that this view model behaves as before.